The argument extension helpers in the HMI runtime device model still call the parameter's raw-value getter and setter. The device model parameter API is being migrated, so reading and writing a parameter through an argument has to go through the parameter's current value accessors. That keeps the extensions building and behaving consistently with the rest of the migrated code.

Today the two extension methods unwrap an IArgument via ITypedArgument.BaseArgument into a ParameterArgument. If that fails, they throw ArgumentException with string resources 12701 and 12692. Otherwise they call Parameter.SetRawValue and Parameter.GetRawValue. The surrounding device model code is moving to a newer parameter API: in the argument implementation, enum member names in TextType, DisplayStyle and ValueFormat change and the classification needs a cast. So the raw-value accessors probably no longer match what the parameter type offers. I am changing only the calls to SetParameterValue and GetValue and keeping the unwrapping and the exceptions as they are. The public names SetRawValue and GetRawValue stay, so callers do not change.

It still needs checking whether GetValue returns the same string form that GetRawValue did, since the method returns string. Tests should cover a round trip of set then get, and the ArgumentException for a non-parameter argument.